The category edit popup for the knowledge base is full of needless casts. Values that are already category entities get cast to KbCategoryEntity again and again before each property is read or set. This happens when the category is loaded, when the root check is done, when the parent dropdown is filled, and when the category is saved. The casts make simple property access hard to read and hide what the code is doing. I want the same style cleaned up in the delete-confirmation popup too. Nothing a user sees should change: loading, showing, editing and saving categories must work exactly as now.

Today the popup calls KbCategoryEntity.Get and stores the result in a variable declared as KbCategoryEntity, so the call already returns that type. Still, every read of KbCategoryID_Parent, IsPrivate and CategoryName goes through an explicit cast to KbCategoryEntity. This applies to the isroot check as well. The save path writes KbCategoryID_Parent, IsPrivate and CategoryName on `cat` through the same cast before calling cat.Save(). That `cat` is probably also declared as KbCategoryEntity, but I want to confirm its declaration. Those casts are identity casts and do nothing, so dropping them is purely about readability.

FillParentRecursive is the one spot that needs thought. There the value is a KBCategoryWithChildren, cast to KbCategoryEntity to read KbCategoryID and CategoryName. KBCategoryWithChildren is probably a subclass of KbCategoryEntity, and if so plain member access binds to the same properties. Before I remove the cast I need to look at that class. If it redeclares KbCategoryID or CategoryName with `new`, the cast currently selects the base member, and removing it would quietly switch to the hidden one. If it only inherits them, the change is safe in meaning. I prefer plain access over keeping a local typed as the base class, because a local would just move the noise somewhere else.

The delete-confirmation popup does the same thing with the results of KbArticleEntity.Get, CannedReplyEntity.Get, KbCategoryEntity.Get and CannedCategoryEntity.Get. I'll clean those up in the same pass so the two popups stay consistent. The behavior of the surrounding code does not change. The empty catch around setting ddlParentCategory.SelectedValue stays as it is. The parent is still set to 0 when ddlParentCategory.SelectedValueInt has no value, and is otherwise parsed from SelectedValue.

A test should check that nothing user-visible changes. Opening an existing category fills the parent dropdown, the private checkbox and the title correctly. A root category, whose parent ID is 0, hides the parent dropdown. The category being edited is left out of its own parent list along with its children, and the other categories are indented under their parents. Saving with and without a parent selected stores the right parent ID, private flag and trimmed name. On the delete side, each confirmation message still shows the subject or category name of the item being deleted.